Two session-parsing loops in the WelroRo.Local code use a throwaway `temp` local just to add one item to a list. In one of them, a `SessionInfo` is constructed before the loop and never used. Tidy both loops to drop the needless locals and the wasted allocation, with no change in behaviour.

The first loop checks that each entry of `sessionsString` is neither empty nor null. It then builds a `SessionInfo` into `temp` and adds it to `finalSessionInfos`. The second method splits `content` on '|' and declares `temp = new SessionInfo()` before its loop. That object is overwritten on the first pass by the cast result of `Json.Deserialize` and is never read. The split always gives at least one entry, so the object is always thrown away. In both cases the local adds nothing. I'll pass each value straight to `Add` instead.

This is purely cosmetic, so the result must stay the same. The first method still skips null and empty entries. The second still casts and adds every split entry, including empty ones, because no filter is added there. Its cast of `Json.Deserialize` may throw or yield null exactly as before, and I won't touch it. A test could pin down that both methods return the same arrays as they do now for mixed empty and non-empty input.